Three problems in the quota library editor. First, if I tick a sub-item in the tree and then untick it, marking items "未完善" or "已完善" still renames it along with the selected item. Only items still ticked should change. Second, pasting rows or a single column copied from Excel into the unpriced-materials grid goes wrong: Excel's clipboard text uses CRLF line breaks and ends with a newline, and the pasted cells do not come out clean. Third, renaming a sub-item, whether by button or by menu, leaves its "（未计价）" file under the old name, so the item loses its unpriced materials.

The marking code loops over `cheknodes`. As the comment says, that list collects every check event since the last mark, including unchecks and repeats. The filter looks only at the node text: whether it contains "(未完善)" and ".txt". So a node that was ticked and then unticked is still in the list and still gets renamed. I could remove nodes from the list on uncheck, but the list also holds repeats, and the comment makes clear it is meant as a raw log. The simplest fix is to add `cheknodes[i].Checked` to both loops. The 未完善 loop and the 已完善 loop then act only on nodes that are ticked when the menu runs. The existing `Contains` tests still stop a node from being renamed twice.

On pasting, the row paste splits each line on '\t' only. With CRLF text, the last cell of every row keeps a trailing '\r'. The blank trailing line is already skipped by the `IsNullOrEmpty(line.Trim())` check, so rows are fine apart from that stray '\r'. I'll trim '\r' from each line before splitting. The column paste splits the whole text on '\n'. That leaves "102\r" in the cell and an empty last element, which probably gets written into the next row. Turning "\r\n" into "\n" and trimming trailing '\n' before splitting handles Excel's output and still accepts plain LF text.

For renaming, two code paths do `File.Move` on a ".txt" item: one behind the button and one behind the context menu, in separate files. In both I'll also move the sibling file, named by replacing ".txt" with "（未计价）.txt", when it exists. The alternative is to look up unpriced files by some looser match when loading, but that would leave stale files behind. Moving the pair together keeps the naming convention that `button81` saving relies on. The move has to be guarded by `File.Exists`, because most items have no unpriced file, and folder renames do not go through this path.

Edge cases for marking: a node ticked, marked 未完善, and then unticked before 已完善 must keep its "(未完善)" name. That case pins down that the check is made at mark time, not at tick time. For renaming, the new name must also get the "（未计价）" suffix placed before ".txt", which the replace does, since the item names end in ".txt".

The test should go through the mark scenario in the library tab. It selects the 40001 item, opens the tree with `button89`, ticks and unticks 10004, and marks 未完善. Then 10004 must still exist under its plain name. Next it ticks 10004, marks 未完善, unticks it, and marks 已完善. Then 10004 must still be "(未完善)" while 40001 goes back to its plain name.

For the unpriced grid, the test puts "接头\t个\t4\r\n线夹\t个\t6\r\n" on the clipboard and pastes rows. Row 2, column 2 must read exactly "4". Then "102\r\n" is pasted as a column into row 0, and the cell must read "102". The saved file must list all four materials. Finally the test renames the item by button to a "甲" name and back by menu. Each time, the "（未计价）" file under the new name must have four lines.